Playing a chart from the developer scene's notes test does not work. After the song, mode, difficulty and speed are picked in the notes test setting window and OK is clicked, the dance window opens, but its game expects a server room that never exists, so nothing plays. The test should dance the chosen song at once, with no room and no traffic to the server, and judge notes just as a real game does. That is how chart authors check their charts. Sending judgements and combos from real rooms must keep working as before.

At start-up, DanceGame sets m_IsTestGame when NotesTest.Instance exists, then takes mRoom from Room.CurrentRoom and sets mRoom.Game. A test started from the developer scene has no current room, so that assignment fails before anything loads. The game also reads its mode from mRoom.RoomInfo and looks up the song by musicid with GetDanceSongData. It skips SetRecorder whenever m_IsTestGame is true. But the controllers write to the recorder while they judge, so a test game would probably fail again at the first judged note even if it got past the room.

I could guard each use of mRoom against null, but that spreads test checks everywhere the room is read. Instead, when the game is a test, is not a replay and no room exists, I build a Room from the NotesTest instance's gameMode, musicid, diff and speed, give it an empty slot list, and make it Room.CurrentRoom. Everything after that reads the room as usual. I then let the recorder be set up for every game that is not a replay. For a test game, the song comes from GetDanceSongDataOffline, because the setting window lists the offline songs. A room that already exists is left alone, so a test started some other way still uses it.

Network sends also need a gate. Judgements will gather in m_TepScores during the controller's UpdateMusic. After each frame they go to the room in one Room.SendGameScore call. The list is then cleared in every case, and the send happens only when the game is neither a replay nor a test. ShowCombo currently sends every tenth combo of the local player from here. That moves into the controller, so ShowCombo only cheers for other dancers. The controllers probably need matching changes to fill m_TepScores and send combos, with the same test and replay gates. That still needs a look. The room I create stays in Room.CurrentRoom after the window closes, so whoever tears the test down should clear it.

A test should open the notes test setting window, switch to classic, and click OK. It should then check that the judge line advances, that Room.CurrentRoom carries the chosen musicid with a ClassicDanceGame as its Game, and that no game sync request reaches the server. A classic-mode room test should confirm that a perfect judgement still reaches the room and the combo counts.